The toolbar and the rectangle row item use drawing helpers with meaningless numbered names (Draw2, DrawRoundRect0, DrawRoundRect1). Readers cannot tell what each one paints without opening it. Give them descriptive names so the painting code reads clearly, with no change in behavior.

In the toolbar, the private Draw2(Graphics) paints the gradient background. It is called from two places. One is the fully opaque branch, when Opacity == 100. The other is the blended path, where the base background and the gradient are drawn into a bitmap. Draw2 starts by checking UseGradientBackground. So the name should say it draws the gradient background: DrawGradientBackground. The rectangle row item has the same problem. DrawRoundRect1 is the gradient path taken when isLGrad is set. DrawRoundRect0 is the static solid-fill path that draws with a pen and an ellipse size. They become DrawGradientRoundRect and DrawSolidRoundRect.

This is a pure rename, not a restructuring. All the methods are private, so only the call sites in their own classes need updating. I still want to search for any other references to the old names, such as reflection strings or comments, that could probably be left stale. Nothing should change visually. Existing rendering checks at opacity 100, 0 and in-between should pass unchanged, and so should a build.